On the in-game keyboard help page, the "engine shutdown" and "plant flag" entries show the wrong key: both show the undock key. This happens in both places the help is drawn, the full-screen page and the version written on the virtual cockpit's clipboards. Players who read the help to learn the controls are told to press undock to kill the engine or plant the flag. Each entry should show the key actually bound to its action.

The help drawing code builds the basic-commands column by calling Draw_Help_Line once per command. Each call passes the bound key's KeyboardString and a localized label. The lines for AstrEngineShutdown and AstrPlantFlag both pass JoystickData.KeyUndock.KeyboardString, so they print the same key as the AstrUndock line just above them. This looks like a copy-paste slip. The render-screen version, built with Draw_Help_LineRS, repeats the same list line for line and carries the same two mistakes, so both copies need fixing. The fix is to point each line at the binding for its own action, KeyKillEngine and KeyPlantFlag, which probably already exist in JoystickData. That is worth a quick check before building.

I am keeping the two lists parallel rather than merging them into one shared list. The two paths draw in different contexts: full screen when not in the virtual view, and on the clipboards from the instrument-drawing path in the virtual cockpit. Merging them is a larger refactor than this bug needs. The catch is that any future fix has to be made twice.

To test, rebind the kill-engine and plant-flag keys to something other than undock. Then confirm that both the full-screen help and the clipboard help show the new keys next to the right labels. Also confirm that the undock line still shows the undock key.